The footer tab menu on the home screen cannot be configured. Wallets can store control definitions in the local database, but the home footer ignores them and shows a fixed set of tabs. Each wallet should be able to define its own footer tabs in the database, with title, Material Design icon, target page and display order. When a wallet has no such configuration, or the stored set is empty, the current default tabs should still appear. Tab switching should keep working the same way as it does today.

Today the home view builds its footer from the default set. The tab-switch handling lives in `TabbarMenufooter_PropertyChanged`, which updates cached values and then detaches itself from `TabbarMenufooter.PropertyChanged`. Nothing reads the database for this control. The rest of the app already has a pattern for configured controls. It looks up the wallet id with `App.BDSQLite.SelectWalletIdByControlNameProperty` and a `NameObjectInBD` value. It then builds typed models with `TaskGeneralData.CreateModelWithObjectsControlsProperties<T>` from `SelectOwnersObjectsControlsProperties`. I'll reuse that pattern with `Tabbar` and `NameObjectInBD.HomeTabMenuFooter`. I won't add a separate query, so the footer stays consistent with other configured controls.

A wallet id of 0 means nothing is configured. In that case, and also when the model list comes back null or empty, I fall back to `LoadTabsDefault` and return early. The early return matters: the handler must be subscribed once, on whichever path builds the tabs. I still need to confirm that `LoadTabsDefault` subscribes the handler itself.

For configured tabs I sort by `Order`. I run the stored icon name through `BaseViewModel.SetImageType` with the MaterialDesing image type and use it as a `FontImageSource` glyph with `_fontFamily`. I resolve the content page through `GetPageFromNavegationView(tabbar.NavigationView).Page`. Each `Tabbar` is also added to `tabMenuFooter`, because the switch handler probably relies on that list to match tabs. `GetPageFromNavegationView` might return nothing for an unknown view name, and that needs a look.

Whatever currently calls `LoadTabsDefault` at startup should call the new loader instead. Tests should check three things: the default tabs appear when the wallet id is 0 or the list is empty; configured tabs appear in `Order` sequence; the property-changed handler is attached exactly once.